The store window code is hard to follow because several local names say something other than what they hold. The "earn crystal" product is held in a variable called `firstReal` in one place and `watchForHelpPurchase` in another. A freshly instantiated purchase object is called `prefab`, and an analytics event name is called `type`. The crystal reward for recommending the game on a social network is also a bare 100 in the middle of the handler. I want these names to describe their contents and the reward to live with the other game tuning values, with no change to what players see or to what gets logged.

The store window does three things where naming gets in the way. It builds the purchase list and holds back the "com.briritec.crystaltower.earncrystal" item so it can go in last. It handles the result of a social recommendation, which grants crystals and, once `Common.RecommendedSocials` reaches 3, removes the earn-crystal entry and scrolls the camera up. It also logs a Flurry event when a buy button is clicked. The behaviour is fine. The local names are the problem.

When the list is built, the held-back earn-crystal item is stored in `firstReal`. That name suggests the first real-money purchase, which is not how the item is chosen: it is matched by InAppId. In the recommendation handler the same product is called `watchForHelpPurchase`, which matches nothing in the code, and its tagged GameObject is just `obj`. In `InstantiatePurchaseItem` the result of `Instantiate(PurchasePrefab, ...)` is called `prefab`, even though it is the spawned instance, not the prefab. Later `prefab.tag = newTag` seems to retag the asset, when it really tags the instance that the recommendation handler finds again by the "EarnCrystalPurchase" tag. In `PurchaseOnBuyClicked` the chosen string, "Store1_Purchase" or "Store1_Buy", is the Flurry event name, not a type.

I will name the product `earnCrystalItem` in both places so the two sites are plainly about the same thing. Its scene object becomes `earnCrystalObject`, the instantiated purchase becomes `purchaseObject`, and the analytics string becomes `eventName`. I am choosing renames over bigger restructuring, such as pulling the earn-crystal removal into its own method. A rename pass is easy to review and keeps the camera offset math, `_cameraMinYPosition` plus `PurchaseObjectHeight` plus twice `ItemsSpace.y` plus .1f, exactly as it is. The same clean-up is happening next door in `Purchase`, where `titleWords`, `icon1` and `c` get better names, and in `PurchaseService`, where a throwaway local before a return is dropped.

The 100 crystals granted in the recommendation handler should come from the shared game constants rather than a literal. That way the reward sits with other tuning values and is easy to find. The constant has to hold the same amount, so the first thing I check is that it is defined as 100. If it is not, this becomes a gameplay change instead of a readability one.

The tag link needs attention because it spans two methods. `InstantiatePurchaseItem` sets `newTag` on the instance and `newTag + "Delimiter"` on its delimiter. The recommendation handler then looks up "EarnCrystalPurchase" and "EarnCrystalPurchaseDelimiter" and destroys both. Renaming `prefab` must not change which object receives the tag, or the later lookup returns null and `GetComponent` fails. The `RecommendedSocials < 3` guard during list building and the `== 3` check in the handler must also stay as they are, so the entry is neither shown after it should be gone nor removed too early.

A test should pin down four things. A successful recommendation adds the same number of crystals as before. After the third recommendation the earn-crystal entry and its delimiter are gone and the camera's minimum Y rises by that entry's height plus spacing. The earn-crystal item is still placed last in the list while fewer than three recommendations have been made. The Flurry event names for real and in-game purchases are unchanged.